Filling the coding book to its last slot breaks things. When the final block goes in, the book tries to put the placeholder and the glow on a slot past the end. Playing the full sequence then does not finish cleanly. Separately, when a tray block is dropped between two existing blocks, the "Placed Block Between" analytics event reports the wrong block's shape, type and tray origin. It should describe the block the user actually placed. A full book should play to its end, and the analytics should be accurate.

Right now AddCommand sets the command on the selected container, calls SelectNext, and then puts phantomCommand on containerList[selectIndex]. The glow routine also indexes containerList[selectIndex] directly. Once the twelfth block is placed, selectIndex probably advances to 12, which is past the last container at index 11. So both places index out of range. I'll guard both with selectIndex <= 11, so that index 12 becomes a legitimate "book is full" state rather than a crash. That is simpler than clamping SelectNext. Clamping would probably change what selectIndex means to other code and to the test that expects selectIndex to equal 12. The bound is hard-coded, which matches the twelve-slot book. Using containerList.Count would be more general, and I may revisit it.

For analytics, the drop-between path calls swap with initialIndex, where the phantom sits. So in swap, command1 is the phantom rather than the dropped tray block, and the event logs the phantom's shape, type and isClone. I'll add an optional placed parameter to swap, defaulting to null, and fall back to command1 when it is absent. The drop path passes the real command on both the going-down and going-up branches. Other callers, such as reorganizeContainers, keep their current behaviour.

Playback of a full book touches other components too. Play progress should not divide by zero on a one-step list. Repeated stops should not stack fade-out handlers. A test should fill eleven Forward blocks, add a twelfth, and assert that selectIndex is 12 with twelve blocks. It should then tap play and check that drawing stops and the stop icon hides.